When the thermal diagnostics CASL command throws, the data field is left holding the outgoing request bytes, so callers read the command code as the number of readings and report bogus thermal data. A failed command should leave no reply at all.

Inside the CheckCaslPresence branch, `data` is first filled with the four-byte request: the command code followed by three zero bytes. It is then passed to CaslUtils.ExecuteCaslCommand, and the same variable receives the reply. If ExecuteCaslCommand throws, the catch runs and `data` still holds the request. Anything that treats the first byte as the reading count then sees `commandCode` and tries to parse readings that do not exist. I will build the request in its own local, pass that to the command, and assign `data` only from the reply. Zeroing `data` inside the catch would also work, but it keeps the confusing double use of one variable. I still need to check that `data` really starts out null before this branch, so that "null on failure" holds, and that callers handle null.

I am also switching `using System;` to `using global::System;`. A new `TouchpointGpuInfo.System` namespace is coming in, and the other thermal files already use `global::System`, so this keeps name lookup clear and consistent. A test should make ExecuteCaslCommand throw and check that `data` is null and not the request. It should also check that a successful call still stores the reply bytes.